The workspace registry can end up half-updated. When a workspace is loaded from the saved list or newly registered, it can be recorded as a workspace even though its scenario list is never recorded, for example when listing its scenarios fails. Later lookups then find the workspace but not its scenarios. Each workspace should be recorded together with its scenarios, or not at all. Separately, the lookup of the logged-on user on a remote computer actually reports the user of the local machine. It should report the remote machine's user.

Both the loader that reads the workspace list and the method that registers a new workspace call `_workspaces.Add` before they enumerate the scenario files. The scenarios are enumerated through `GetParametersDir` in the loader and from the workspace's `Scenarios` folder in the register method. If that enumeration throws, probably because the folder is missing or unreadable, `_workspaces` already holds the name but `_scenarios` never gets it. In the loader the catch returns false and keeps whatever was added so far, so the mismatched entry stays. Any code that takes a name from `_workspaces` and then indexes `_scenarios` would then fail on it.

The smallest fix is to build the scenario list first and call `_workspaces.Add` right before `_scenarios.Add`. Both dictionaries use the same `wkspName` or `wksName` key, so once both are kept in step, a duplicate name still throws at `_workspaces.Add` before `_scenarios` is touched. The existing comments about duplicate keys still hold, and so does the claim that the register method throws before anything is written to disk. I move those comments along with the call. I don't wrap the calls in a rollback, because the reordering already gives all-or-nothing for the failure cases that matter here.

The remote-user method connects `scope` but builds its `ManagementObjectSearcher` from the query alone, so it queries the local machine's `Win32_ComputerSystem`. Passing `scope` to the searcher makes it query the connected remote machine. I'll update the comment to match. Tests should check three things. A workspace whose scenario listing fails appears in neither dictionary. A duplicate name still leaves the existing entries intact. Against a reachable remote host, the user lookup returns that host's user and not the local user.